Several gameplay bugs in the tank game need fixing, along with tests that hold each one in place. When player two plays, the enemies they already destroyed come back after a reload. Driving back onto a transport pad while its zoom is still unwinding leaves the camera permanently zoomed. A player who reaches the last sector loses their turn instead of playing it. Waypoint lists grow on every scene reload, and A* routes cost the wrong amount. A recognizer that loses the tank after a chase never asks A* for a new path. The transport pad texture also scrolls at the wrong rate.

Several of these are visible in the code. In LevelManager, only the player-one branch fills currentDestroyedRecognizers and currentDestroyedTurrets. For player two they stay null, so containsValue finds nothing and nothing is removed. The fix is to point them at GameManager.playerTwoDestroyedRecs and playerTwoDestroyedTurs. In the test I set currentPlayer to 2, push recognizer 1 and turret 0, reload scene 1, and check three things: "Recognizer" is still there, while "Recognizer 2" and "Turret" are gone. That ties index 1 to the second recognizer and index 0 to the only turret.

TransportPad stores originalProjection from Camera.main every time the tank enters. If the tank comes back while the previous zoom is still unwinding, the camera holds a scaled matrix, and that scaled matrix becomes the "original" it later restores to. I only want to take the snapshot when no zoom is running, meaning transportElapsedTime is not above zero. I prefer that to resetting the zoom on entry, because the unwind can then finish smoothly. The test grabs the projection right after Begin. It then puts the tank back on the pad at (14,4) and takes it off to (6,4) within 0.1 s. After two seconds the matrix must equal the saved unscaled one.

playerOnePlayable and playerTwoPlayable use level < numberOfLevels, so a player standing on the last sector counts as finished and the turn skips them. The condition should be <=, so a player is done only once they are past the last sector. I am rewriting the turn test around that. With playerOneLevel at 15, isEndGame(1) is still true, but the first gotoNextLevel keeps player one with NEXT_LEVEL. The following call moves to player two. Once both are at 15, the next call gives END_LEVEL.

For the rest I still need to read the code first. The waypoint test should show that a reload leaves only the new scene's waypoints: four waypoints and two return points, with WaypointC as closestWaypoint. The lists are probably static and appended to on each load without being cleared. While a recognizer is backtracking, getNextWaypoint should keep returning the sibling nearer the return point, b. For A*, I build a 5x3 map with a wall at x 2 that is open only at y 2. A path from (0,0) to (4,0) should give a goal g of 8, and a second search should also give 8. That pins down stale node state carrying over between searches. With debug drawing on, every rect named "path" should appear only once.

The recognizer test covers the chase case. The recognizer calls UpdatePath and enters chase mode before A* has answered. When enterAStarMode runs after that, astarComponent.closed must be a new array, which proves a fresh search happened. A second scenario puts the tank in front, starts chase mode, and then moves the tank far away with TankController.isHidden set. In that case chaseMode must return to ASTAR within four seconds. The pad scroll assertion changes from 0.6 to 0.01 per second of offset. I still need to check where that rate is applied.

The same batch touches AI_pathfinding. StartPathAdd currently pops the last moveNext entry into end right away. That skips the real end, so pending goals should only be taken up once end is reached. The dead-end branch steps back to points.Length - 2. With three identical trailing points, that is still the stuck point. It should step back to Length - 4, clamped at zero, which is the point before the repeats. Those fixes belong with the RTS tests, not here.